The match-finding, drop-falling and colour-selection code in GM writes the board size and the colour count as bare numbers: 5 rows, 6 columns and 8 colour choices. The class names these values elsewhere, but these loops ignore them, so the same facts live in many places. Changing the board shape or the number of colours later would mean hunting down every stray literal, and missing one would quietly break combo detection or the colour toggles. These loops should follow the board and colour settings, and the game should behave exactly as it does today.

Today the horizontal run scan in the combo search loops rows with `i < 5` and extends a run with `k < 6 - j`. The vertical scan loops columns with `j < 6` and extends downward with `k < 5 - i`. The gravity pass loops columns with `j < 6`. `OnActivate`, `FillAllDrop`, `LabelClear` and the two empty-search branches loop over `DropChoice` with `i < 8`. Each of these numbers is really the row count, the column count or the colour count. The class probably already has named values for these, `DROPSROW`, `DROPSCOLUMN` and `COLORQUANTITY`, which I still need to confirm are declared with the matching values. The duplication is the whole problem. Nothing is broken right now, but the meaning of each literal is implicit.

The fix I want is a direct substitution: each literal that equals a dimension or the colour count becomes the matching name. I'm not going to rewrite the scans in a more general way, for example by computing the last valid run start from the board size. That would change the structure of code that works and is fiddly to get right. Keeping the loop shapes identical means that, with the constants at their current values, every comparison evaluates exactly as before. The run-extension bounds `DROPSCOLUMN - j` and `DROPSROW - i` keep the same off-by-one behaviour, so a run still stops at the board edge.

Some numbers in these routines still come from the board size and stay as they are. The horizontal start bound is `j < 4` and the vertical start bound is `i < 3`. The gravity pass starts at `i = 4` and counts down while `i > 0`. The comments still talk about column 5 and rows 0 to 2. These need a separate look before the board can really change size. I'm keeping this step to the literals that map one-to-one onto a named value, so it stays easy to review.

Types need a check. The loop counters are `byte` and `j` in the horizontal scan is `int`. Comparing them with the named values should compile whether those values are declared as `byte` or `int`. But `DropChoice` has to hold at least `COLORQUANTITY` entries, or `OnActivate`, `FillAllDrop` and `LabelClear` will index past the end. It's worth checking how that array is filled.

For testing, the key is that behaviour doesn't change. Take a fixed board that has horizontal runs touching the last column, vertical runs reaching the bottom row, and a cross-shaped overlap. It should yield the same `TotalCombo` and `ComboList` contents as before. After gravity, the drops should land in the same cells. Toggling every colour checkbox should still reach all eight choices, and clearing labels should empty each one.